The SimpleHelp tests cover rich-text and plain-text help files but not HTML help. Displaying an HTML file should open the help window with the requested title and subtitle and host its page in a web browser control. That path needs a test.

The existing test in this class writes an RTF file and a TXT file to temp paths, displays them, and deletes both files afterwards. Nothing checks what Display does with DisplayFormat.Html. I want a test that writes a small HTML file and creates SimpleHelp with WindowTitle and SubTitle set. It should assert that Display returns true, then take the last open SimpleHelpUserInterface from Application.OpenForms and check its Text and labelTitle.Text.

Under Mono the WebBrowser has no rendering engine, so asserting on the loaded page would fail for reasons that have nothing to do with our code. Instead I check that window.webbrowser is the single WebBrowser among the children of the form's top-level controls. That confirms the form hosts it without needing navigation to work. A comment will note why the page content is not asserted. The test then closes the window and deletes the temp file, as the other cases do.